The server handlers don't agree on which save-action value means "write this row". Some match Update, others Add, Insert, New or Edit. A rate or rule that the client marks for saving can be skipped without any error if its handler expects a different name. We want one shared value that every handler, including the currency extra rate and rate-rule saving, treats as "insert or update".

Today, when a currency extra rate has SaveAction Update, the code calls k2_ceg_save_rate with the current CER_Id and stores the returned int back in CER_Id. It then stamps that id onto each rule as CRR_CER_Id. A rule with Update goes through k2_ceg_save_rate_rule in the same way. The procedures take the existing id and return the final one, so they probably handle both insert and update. A separate "add" versus "update" distinction therefore buys nothing. It also drifts: handlers elsewhere match Add, Insert, New or Edit for the same idea. I'm folding all of these into a single Save value and matching that everywhere. Keeping aliases, or matching two cases in each switch, would preserve the ambiguity that causes rows to be skipped.

In this file, both the rate switch and the rule switch have to change together. Otherwise a new rate could be saved while its rules are skipped, or rules could be saved against a rate whose id was never assigned. The other handlers need the same change, and every place that sets SaveAction, probably on the client, still needs a look so nothing keeps sending the old names. I also need to check how CurrencyExtraRate.SaveActions and CurrencyExtraRateRule.SaveActions are defined, probably through ModelBase, so that Save resolves there.

A test should save a new rate with new rules marked Save. It should check that CER_Id is assigned, that every rule gets that id as CRR_CER_Id, and that each rule gets its own CRR_Id.